The CPU-usage counter setup in the IxsaNix code uses confusing local names. The counter name "% Processor Time" sits in a variable called `categoryname`, and the instance "_Total" in one called `counterName`. This misleads anyone reading or changing the code. Rename them to match what they hold, with behavior unchanged.

When `mPC` is null, the setup builds a PerformanceCounter for the "Processor" category on the local machine. It keeps "% Processor Time" in `categoryname` and "_Total" in `counterName`. The calls are correct, since `CounterExists` receives the counter name first and the constructor takes category, counter, instance, machine. But the labels are shifted by one role: `category` is already the category, so `categoryname` really holds the counter and `counterName` really holds the instance. Someone editing this could easily pass the wrong value to the wrong parameter.

I'll rename the two locals to `counterName` and `instanceName` and update every use: the `CounterExists` check, the "登録されていないカウンタです" message, and the constructor. The argument order stays the same, so the values passed, the `mPhase` codes (-1, -2, 1) and the return values do not change. This is a pure rename, so there is no new behavior to test. At most, a check could confirm the counter still initializes and sets `mPhase` to 1.